The test engine's setup puts the user's local framework data under the application-data folder. On machines where that folder does not exist yet, the local copy may not land in the per-user location. It should always go there, so setup behaves the same everywhere.

Right now setup takes the master data from beside the engine's assembly. It builds the local path by combining Environment.GetFolderPath(SpecialFolder.ApplicationData) with "UnitTest", calls Directory.CreateDirectory on it, and passes both paths to SetFrameworkDataFileLocations. When the application-data folder is missing, GetFolderPath returns an empty string. The combine then probably yields a bare relative "UnitTest" path. CreateDirectory happily creates that under the current working directory, so the user's data ends up wherever the process started.

The simplest fix is to pass SpecialFolderOption.Create, so GetFolderPath creates the base folder and returns its real path. I keep the existing CreateDirectory for the "UnitTest" subfolder, since the option only covers the special folder itself. I don't add a manual fallback path, because that would duplicate what the runtime already does. A test should check that the local location is an absolute path under application data, even on a fresh profile.